The runtime singleton that the licensing code calls for status changes, storage lookups, saving licence data, section bookkeeping, completion and shutdown is named `Diagnostics2`. That name says nothing about what the object is. It holds the engine's working state, not diagnostics, and the trailing "2" only adds confusion. Anyone reading the expiry handling or the generated call sites has to guess what it is for. The type and every reference to it should carry a name that describes its role. The comments that talk about "diagnostics" in this sense should match. Behaviour must not change.

Right now the expiry path in this file goes through `LicenseRuntime.Diagnostics2.GetInstance()` for several things. It sets either `EvaluationExpired` or `Expired` depending on `state.flag14`. It reads `GetStorageKind()` to choose between `SaveToDisk` and `SaveToAssembly`, passing `GetLicenseData()`. Then it calls the static `Shutdown()` before the optional termination. `OnTimerElapsed` also calls `Diagnostics2.Shutdown()` after disposing its timer. None of that is diagnostic work; it is the engine's state and lifecycle. The name misleads readers, and the comment "Diagnostics shut down before the process is terminated" repeats the confusion.

I plan to rename the type to `EngineState` and update every reference, not just this file. In the helper class, `Complete()` and `IsCheckRequested` are used, and the comment about completion taking `SyncLock` mentions diagnostics. The generated `SecureMessaging` members call `BeginSection`, `CheckSection` and `EndSection` through the fully qualified `global::LicenseRuntime.Diagnostics2`. I could keep the old class and add a forwarding alias, but then two names would refer to one singleton, and the confusion would simply move. A single rename keeps the method names and call order exactly as they are. Only the receiver changes.

Edge cases are mostly about completeness. The `global::`-qualified references in generated code have to be updated too, or whatever generates them will put the old name back. That generator still needs a look. Any string-based lookup of the type name, such as reflection or configuration, would not be caught by the compiler and needs checking. Comments that describe ordering should keep their meaning, for example that Begin, Check and End run together, or that the engine state shuts down before termination. Only the noun in them should change. A comment in the generated code still calls the result check a "diagnostic section"; I should decide whether that wording stays.

For tests, the build itself confirms that no reference to the old name is left. Beyond that, a test should pin down behaviour at the renamed call sites. The expired status is stored, the save goes to the store matching the storage kind, `Shutdown` runs before any termination step, and the Begin/Check/End calls still happen in order under `SyncLock`.